The report export view model does not build. Its PDF export code relies on small helpers that are not defined anywhere: the four-column job info rows, text that prints "NA" when blank, shaded header and plain value cells, the inspector signature boxes, the ticked option lists, and progress updates from the background export. Until these exist, no certificate or report can be generated. They should work the way the exports already assume: consistent fonts and padding, blank values shown as "NA", and a progress window that updates safely while an export runs on a worker thread.

The export code in this view model builds iTextSharp tables. The job info table has four columns at 25f each, and the exports run inside a background lambda that returns ex.Message when something fails. Their bodies probably call names that nothing defines yet: a row adder for the info table, Tx and SafeText for blank-safe text, HeaderCell and ValueCell, InspectorBox, CreateOptionsTable, and ProgressBarStatusChanges. That is the cause of the build failure. It is not a logic error in the exports. I still need to check each call site and confirm the arguments match the signatures I pick.

The "NA" rule should live in one place. A tx helper, internal static, is being added to another part of the class, so Tx and SafeText here just forward to it and do not repeat the IsNullOrWhiteSpace check. The info-row adder works best as a local function declared right after infoTable.SetWidths. That way it can capture infoTable, headerFont and valueFont and does not need them passed on every call. Each call adds a label/value pair twice, Padding 4, which fills one row of the four-column table. A static method would need those three objects passed in each time, which is noisier at every call site.

The cell helpers are static and get their fonts from FontFactory: Arial 9 bold on a 240,240,240 background for headers, Arial 8 normal for values, Padding 5 on both. If Arial is not registered, FontFactory probably falls back to a default font. That is worth checking on a clean machine. InspectorBox is a one-column, full-width table with four borderless cells: title in bold, then name, level and date. CreateOptionsTable uses a 10/90 split, with a "☑" mark and the tx-filtered option text in each row. It needs care in a few places. An empty array gives a table with no cells, which is what its comment promises. A null array would throw, so callers should always pass an array. The tick glyph may not exist in every font, so I want to look at it in a real PDF.

ProgressBarStatusChanges is called from the worker thread, so it goes through Application.Current.Dispatcher.Invoke. Inside, it sets progressBar.Progress only when the window exists, so calls made before or after the progress window is open do nothing. Other pieces of the build problem are being fixed alongside this one: the header page event gets its constructor and OnEndPage, the list view model gets its filter helpers, and the register and magnetic particle fragments that nothing calls go behind preprocessor symbols.

Tests should pin down that Tx and SafeText return "NA" for null, empty and whitespace input and otherwise return the text unchanged. They should check that the option table has two cells per option and none for an empty array, and that InspectorBox always has exactly four rows. Two more checks: ProgressBarStatusChanges does not throw when progressBar is null, and a full export writes the info table with complete rows of four cells.